The non-teaching salary grid on the person edit form has two problems. The function drop-down for employment categories 2 to 8 is built from grid rows whose grade step is "Nedefinit". It should list each function once, using the first grade step, because that is the step the form assumes by default when it reads its data. Also, opening an existing person recalculates the teaching and non-teaching grid salaries while the form is still loading. The grid values shown should be the ones stored for that person, not values recomputed from a half-loaded form.

The constructor fills the non-teaching function list by calling SearchWithJoin on NomSalariuGrilaNedidacticManager once per employment category: 2, 3, 4, 8, 5, 6 and 7. Each call passes "Nedefinit" as the grade step. It then sorts the rows by NomFunctie and groups them by category. ReadFormData, however, defaults to grade step 1. So a list keyed on "Nedefinit" probably does not match the row the form later resolves for a chosen function. Querying step "1" gives one row per function that lines up with that default. I keep the per-category calls and the sort-then-group as they are. The call order still does not matter, because the sort by name decides the final order.

CalculSalariuGrilaDidactic and CalculSalariuGrilaNedidactic currently bail out only when Globals.CalculInCurs is set. SetControlState and SetFormData fill the lists while a person loads, and that probably triggers these handlers. They then compute salary values from whatever selections exist at that moment. SetFormData writes the person's real grid values only after the lists are set. The early calculation therefore runs against a partly loaded form. It can probably change fields the row never resets, or leave the form looking edited.

The simplest fix is to make both methods also return early when initializingForm is set. I prefer this to detaching and reattaching the event handlers around the loading code, because those handlers are wired in several places. I still need to check that initializingForm is set before SetControlState runs and cleared only after SetFormData finishes. If it is cleared early, the guard does nothing. If it is never cleared, every later recalculation is silently suppressed. The existing CalculInCurs condition stays exactly as it is.

A test should open a person with stored grid values and check that the values shown match the record, without any recalculation. It should then change the function or gradation after loading and confirm that the salary recalculates normally. For the list, each category from 2 to 8 should show each function once, in name order, and picking a function should resolve to its step-1 grid row. An edge case to check is a function that has no step-1 row. It would disappear from the list, so the nomenclature data needs a look.